In SeriesOverlayRenderer, three grip-collection methods take their main input under a one-letter parameter name. CollectElementBoxGrips calls it `d`, CollectAreaSeriesGrips calls it `c`, and CollectCandlestickGrips calls it `c`. In the area and candlestick methods, `c` also sits near local variables that hold individual boxes, segments and metrics, so it is easy to misread which object is being indexed. I'd like these parameters to have descriptive names that say what they hold. Behavior must stay exactly the same, because the grips are user-visible and any regression would show up as misplaced selection handles.

Each of the three methods receives one container of per-point drawing data and walks it to collect grip points. CollectElementBoxGrips takes an ElementCollection named `d` and reads `d.Elements`. CollectAreaSeriesGrips takes an AreaSeriesLayout named `c` and reads `c.Segments`, including the look-ahead check on `c.Segments[i + 1]`. CollectCandlestickGrips takes a CandlestickGeometry named `c` and reads `c.Wicks` and `c.Bodies` in parallel.

The trouble is readability, not behavior. In CollectElementBoxGrips the loop already declares a local `ElementBox c`, so in that method `c` means an element box while the collection is `d`. In the other two methods `c` means the whole container. The same letter standing for different kinds of thing in sibling methods makes it harder to see which object is being indexed and bounds-checked.

I'll name each parameter after its role: `elements` for the ElementCollection, `layout` for the AreaSeriesLayout, and `geometry` for the CandlestickGeometry. I'm leaving the locals alone. The `ElementBox c`, `AreaSegmentGroup j`, and `BoxPoint hi` / `CandleBodySegment lo` locals could use better names too, but renaming them touches far more lines in long methods and raises the risk of a missed reference. The parameters are the part that gets confused with the locals. Renaming only the parameters in the signature and at each use keeps the change mechanical.

I have to be thorough inside each body. In the area method the closing-edge condition is written out twice, once in each branch, and both copies need updating. In the candlestick method both the series-wide loop and the single-point branch, with its `s.PointIndex < ... .Wicks.Length && s.PointIndex < ... .Bodies.Length` guard, read the parameter. In the element-box method both the loop bound and the single-point guard `s.PointIndex < ... .Elements.Length` use it. If I miss one, the build fails, because the old name no longer resolves. The exception would be a field or other in-scope symbol called `c` or `d` that the code silently binds to instead. I need to check that nothing else named `c`, `d`, `elements`, `layout` or `geometry` is in scope, so the new names don't shadow a field and no leftover reference falls through to something else.

Callers are unaffected because C# call sites here probably pass arguments positionally. I should still search for any named-argument calls like `d:` or `c:` to these private methods before finishing. The file is the only one changing, and since the methods are private that search stays within the class.

For testing, there is nothing new to assert. The point is that grip output stays identical. I'll confirm the project compiles, then exercise each selection mode. For element boxes and candlesticks, that means selecting a whole series (`PointIndex == -1`) and a single point, including an index at the array bound. For area series, it means groups separated by null entries and a group ending at the last index. If there are existing tests around grip collection, they should pass unchanged. Otherwise a quick visual check that handles land in the same places is enough.